When saving a region's table fails, fxbget still reports success and records the table name as done. A failed save should make fxbget return false and leave the name unrecorded, so that failed tables are not treated as complete and missed.

Right now fxbget fetches the data, then saves it under lock(this) with dtsave.DataTableSave(fb.GetSaveData(), FXBinforlist[dbname].Znum, 0), and ignores the result. After that it records the name, again under a lock. So if DataTableSave reports failure without throwing, the table is recorded and the method goes on as if it worked. The doc comment already says the name is recorded only when both fetch and save succeed. The code does not honour that, because only an unknown name, a thrown exception or a failed fetch leads to false.

The fix is to check the boolean that DataTableSave returns, inside the existing lock, and return false before the recording step. This follows the early-return style the method probably already uses for a failed fetch. Returning from inside the lock releases it normally. I'm not wrapping the call to throw, since the catch path also returns false and an explicit check is clearer. I'll also update the doc comment to list a failed save as a false case. I still need to confirm that DataTableSave really returns bool and that callers of fxbget handle false, for example by retrying or logging. A test should stub DataTableSave to return false and assert that fxbget returns false and the name is not recorded.